When a cabinet hanging on a wall is selected in 3D and I type a new distance into one of its gap buttons, it does not move along the wall. Typing for "up" slides it horizontally instead of raising it toward the ceiling, and left/right push it along world x, off the wall into the room. Tapping a distance button also counts as a tap in the scene. Typing more than the room allows is silently ignored. Typed distances should move a wall item along its wall or up and down, with values capped at the largest possible distance.

Right now the typed-distance handler in DrawWallSizeInfo moves the selected object by a fixed rule. "up" adds the offset to world z and "down" subtracts it. "right" adds it to world x and "left" subtracts it. The offset is NowLength minus InputLength, less a tiny epsilon, so each move shrinks the gap on that side. That matches what refreshWallSize measures for a floor item. For an item with wallLineJoint.onWall set, refreshWallSize measures up/down as the gaps to ceiling and floor, and left/right along the wall, meaning the item's own x. So the move and the measurement disagree. On a wall like W3, which runs along world z, "right" pushes F3 along x out of the wall and "up" slides it sideways along z.

The fix is to pick the two axes once, from onWall, before the switch. For a wall item, up is Vector3.up and right is currentObj.transform.right. Otherwise they stay Vector3.forward and Vector3.right. Each case then adds or subtracts that axis times the offset. I use the item's own right instead of guessing the wall's direction from its endpoints because refreshWallSize already measures along that axis. A cabinet on a wall at any angle then moves in the same frame its gaps are measured in. The sign convention does not change: up and right grow along the positive axis, so the gap on the typed side shrinks. Floor items behave exactly as before. The HeightUp/HeightDown cases already move along y and I leave them alone.

Two smaller problems show up when this is driven by real finger input. First, CHouse3D.OnTap also sees a tap on a distance button. It raycasts into the scene and may reselect or drop the selection under the button. A pinch over the UI is already left to the UI, so a tap should be too: if PanelManger.IsClickOnUGUI, OnTap returns early. Second, InputNumberPanel.InputKey refuses any key that would push the value past maxValue, so an oversized entry just keeps the old number. I want the value capped to maxValue instead, so typing too much puts the cabinet in the far corner. The comments on Open and InputKey should say so. Which maxValue the distance buttons pass in (probably the sum of the two opposite gaps) still needs a look.

Edge cases I care about: moving along the wall must not change the other world coordinate (x for W3). The cap must land exactly at zero gap on the far side, not overshoot. After a move the labels, the button text and the stored product coordinate must follow the object. Whether the saved coordinate updates after this path, and whether the overlap check runs again after a typed move, still needs a look at the callers.

Tests should drive it the way a user does: press and release on the button, type keys on the pad, then confirm. For F3 on W3, typing 100 for "right" should leave right at 0.1 and left at 3.7. x should stay put and z should grow by 0.3. The button should read "100" and the stored y coordinate should be 180. Typing 500 for "up" should give 0.5 above and 0.3 below. On "left", typing a 9 should cap the pad to "3800", leaving left at 3.8 and right at 0.

The SolriTia overlap test should go further. Once F3 is typed 100 mm from its wall end, the alert should be hidden and changeMatPro should be empty. F3 and F5 should both be back on Custom/RotateUVsV2. Each test should end with a tap on empty space so the static selection state does not leak into the next test.